Measurements on calibrated ultrasound regions are wrongly rejected, while regions whose units are relative or percent are accepted. Per the existing comment, only regions with real units on both axes should pass. Measurements on properly calibrated images need to validate again.

The check is meant to do what its comment says. A region with RELATIVE or PERCENT units on either axis makes the measurement invalid. The current condition is inverted. It returns false when an axis's UnitTypeX or UnitTypeY is neither UnitType.Unknown nor UnitType.Percent. So a region with real units on both axes is rejected. A region that is Unknown or Percent on both axes falls through and is accepted. Mixed cases, such as one real axis and one Percent axis, are rejected either way. That is probably why the bug is easy to miss. I am treating UnitType.Unknown as the relative case the comment means, which seems likely but is worth confirming against the enum.

The fix is to negate each axis's test rather than the whole condition. Rejecting when either axis equals Unknown or Percent matches the comment directly, whereas wrapping the old expression in a not would still accept a region with real units on only one axis. Nothing else in this method needs to change. Tests should cover three cases. Both axes in physical units must pass. Unknown or Percent on either axis alone must fail. Unknown or Percent on both axes must fail.